When a function key is pressed while typing in a field on the common base form, focus ends up on the F-key button after the action runs. The operator has to click back into the field. The key should still refuse to run when the field fails its check. When the action does run, the cursor should go back to the field being typed in.

Today the KeyDown handler finds the button for the key and marks the key handled. If the form holds focus and the button does not, it moves focus to the button so the current field's Validating runs. If focus did not actually land on the button, it exits without pressing. Otherwise it calls btnFKey_Click. That gate is right, but nothing restores focus afterwards, so the user loses their place. The fix is to remember the control that had focus before the move. Me.ActiveControl may be a container such as a user control, so I follow ActiveControl down through nested ContainerControls to the innermost field.

After the click I return focus to that field only if the button still has it. If the handler moved focus on purpose, or closed something, I leave it alone. I also skip the field if it was the button itself or can no longer take focus.

The test should put a TextBox inside pnl1 whose Validating cancels on "NG". With "NG", F5 must not run. With "OK", F5 must run once, and the TextBox must be focused again afterwards.